The engine's render code in the Ixtarex.Engine namespace stops compiling once another BlendMode type is visible there, because the name `BlendMode` becomes ambiguous. The display calls should keep using the Flash display blend mode and build cleanly again.

In two places, the threaded render path and the single-threaded branch guarded by !MultiThreadedRender, the code clears displayCallbackList and builds DisplayParams from Matrix.Identity, ColorTransform.Identity, BlendMode.Normal, false, the callback list and DisplayMode.Normal, then calls stage.Display. The BlendMode there is meant to be the Flash display one. The other files in this change probably bring a second BlendMode into scope, through a new using or a new type, so the bare name no longer resolves to one type.

I plan to qualify both uses as UI.Flash.Display.BlendMode.Normal. I prefer this to a using alias or renaming the other type because it is local, it keeps clear which enum DisplayParams expects, and it leaves the other BlendMode usable elsewhere in the file. Both call sites need the same fix or the build still fails. Any other bare BlendMode references in this file need a look too. A build check covers it, and a render smoke test should confirm that stage.Display still gets Normal blending in both the multi-threaded and single-threaded modes.